The position-record service has misspelled identifiers. In the track-building loop, the current record is named `recors`. In the daily-record service, the repository property is named `DialyRepository`. These typos make the code harder to read and search. The names should be spelled correctly, and the behaviour of track filtering and daily start/end must stay exactly the same.

In GbjlPositionRecordAppService, the loop over `positions` assigns each element to a local called `recors`. It always adds the first record, the last record, or any record when `lastRecord` is null. Otherwise it skips a point when its `Accuracy` exceeds 10 or when `MapHelper.GetDistance` from `lastRecord` is under 50. Every kept point becomes a `GbjlPositionDto` and is then stored as `lastRecord`. I want the local to read as `position`, matching the list it comes from. The name sits next to `lastRecord`, and "record" would be easy to mix up with it. This is a pure rename, so the conditions, the thresholds of 10 and 50, and the order of assignments must stay untouched. Only the identifier text changes.

In the companion daily-record service, I rename the private `DialyRepository` property to `DailyRepository`. I also update its uses in the start path (`InsertAsync`) and the end path (`GetAsync`, `UpdateAsync`). The property is private, so it probably has no outside callers. Even so, I should search the project for any remaining `Dialy` or `recors` references before building. No new test is strictly needed. Existing tests for track downsampling and daily start/end should pass unchanged, which confirms behaviour is preserved.